The receipt content builder and the image helpers are hard to read because of cryptic short names. In the bill layout code, the helpers that format money, fill `{field}` placeholders and drop lines whose placeholders are all empty are called M, Fx and Fx2. In the bitmap code, the row stride is called `tr`. Anyone reviewing or changing receipt formatting has to work out what these names mean first. Please give them descriptive names so the code explains itself. Printed output must stay exactly the same.

The content builder walks the layout blocks and turns each one into text. Three local functions inside that method do the real formatting, and their names say nothing. M is a static local that formats a decimal with the vi-VN culture and "N2", then trims trailing zeros and then the comma. Fx replaces each `{name}` with the matching value from `fields`, or with nothing if the key is missing. Fx2 splits the content on newlines. It keeps a line if it has no placeholders, or if at least one placeholder resolves to a non-blank value, and then runs Fx on each kept line. The call sites read as `M(ti.Price)` or `Fx(b.Content)`, so the reader has to scroll down to the definitions. The comments beside the definitions already explain the behaviour. Only the names are the problem.

I'm renaming M to Money, Fx to Fill and Fx2 to FillLines. These names describe what each one produces. FillLines also tells the reader it works line by line, which is the only real difference from Fill. Every call site changes with them. That covers the time-table row, the totals loop, the title and default branches, the info-lines branch, the `.Select` inside FillLines, and the priced string in the item helper. Any call left with the old name will fail to compile, so the compiler catches a missed site.

The code offers one tempting alternative. Money is already static and captures nothing, so I could lift it out as a private static method of the class. Fill and FillLines could follow if `fields` were passed in. I'm not doing that here. The aim is readability with no risk to output, and moving the functions changes their scope and signatures for no gain in behaviour. The renames keep everything where it is, including the `fields` captured by Fill and FillLines. I still need to check that nothing else in the enclosing method is already called Money, Fill or FillLines, such as a parameter or local variable, because that would clash with the new local function names.

The same cleanup applies to the bitmap helpers in other files. In Pbm's shift routine and in LabelZpl's RowHex, `tr` holds `m.BytesPerRow` and is used for the row offset (`y * tr + ...`), and in RowHex also for the last-byte check. Calling it `bytesPerRow` makes the index arithmetic obvious. In RowHex it also makes clear that the right-pad mask applies only to the final byte of the row. These are local variables, so the rename stays inside each function.

There is no new behaviour, so the edge cases are about keeping the old ones intact. Money must still turn 12500.50 into "12.500,5" and 100 into "100", because the trim order (zeros first, then the comma) is unchanged. A missing field must still fill as an empty string. For example, "Table: {table}\nGuest: {guest}" with only `table` set must still print just "Table: 5". Lines without placeholders must still survive. The title branch must still fall back to the paid or provisional heading when its content is blank.

Tests should lock in that output rather than the names. I want cases for money formatting with whole, fractional and thousands values. I also want placeholder filling with present and missing keys, the info-lines dropping behaviour, the item line ("x2 × 15.000 (-10%) = 27.000"), and totals with emphasis and separate tax mode. On the image side, the byte output of RowHex for a width that isn't a multiple of 8 and of the shift routine with a nonzero dx and dy should match what they produce today.